In the slope dimension drawing code, two local variable names mislead readers. The arrow direction is called `upslope`, but it actually points along the lower or equal y, which is downhill. The line's midpoint is called `major`. Rename both so they say what they hold. The drawn output must stay exactly the same.

In the slope dimension branch, `along` is the normalized rise. The code picks `along` when its Y is ≤ 0 and `-along` otherwise, and the comment above says the arrow points toward the lower or equal y. So the vector named `upslope` points downhill, which is the opposite of its name. The midpoint `(a + b) * 0.5` is named `major`, which suggests an axis rather than a midpoint. A reader checking the tick direction against `upslope` would likely conclude there is a bug when there isn't. I'll rename them `downhill` and `middle`.

This is a purely local rename, so I'll update every use: the `ta` and `tb` endpoints, the `Tick(tb, ...)` call, and the `TextAt` position. Nothing outside this block can refer to these locals. I won't flip the sign to match the old name, because the existing comments describe the current direction as intended. Horizontal lines still take the a→b direction, since Y ≤ 0 includes zero. Existing output, or snapshot tests if there are any, for slope dimensions should come out identical. A useful test draws a rising line and checks that the tick sits at the lower end.